The parameter names in BoxItem's public methods are misspelled. InitBox takes "openTiem" and upTime takes "tiem", and the doc comment repeats the typo. upTime also keeps its hour fraction in a vaguely named "shut" local. These names make the box timer code harder to read and search. I want clear, correctly spelled names, with no change in behaviour.

InitBox(string itemUid, float openTiem) stores its argument in m_OpenTiem. When the value is positive, it writes it into TimeText and toggles the box nodes. upTime(float tiem) divides milliseconds by 1000f * 3600f into a local called "shut", takes the integer hour, and computes minutes from the remaining fraction. A zero minute is bumped to 1. The parameter typos and the meaningless "shut" hide what the values are. I am renaming the parameters to openTime and time, and the local to totalHours, which is what the division yields. I am also correcting the doc comment's "openTiem".

I am deliberately leaving the field m_OpenTiem spelled as it is. It is probably referenced elsewhere in the class, and renaming it widens the change beyond the method signatures. In C#, renaming a parameter only matters to callers that use named arguments, so I still need to check for any call written with "openTiem:" or "tiem:". The arithmetic, the min == 0 rule, and the text assignment stay the same. A quick check that 5,400,000 ms still gives hour 1, min 30 is enough.